Several identifiers across PixelEngine are misspelled: the wrapper's left padding field, the touch status's last-position field, a drop-position parameter, a sprite batch flag, and its initialize method. These typos make the code harder to read and search, and trip up anyone writing subclasses or callers. Correct the spellings everywhere without changing behaviour.

In UIElementWrapper the left padding is stored in a protected field named leftWrapWdith. It sits next to rightWrapWidth, topWrapHeight and bottomWrapHeight, so the odd one out is easy to mistype. It is used in GetSize, where it adds to width, and in the child layout, where it shifts the offset and reduces the content width. Because the field is protected, subclasses reach it directly. BorderedTouchButton sets all four wrap values to PixGame.PixelScale in one chained assignment, so it has to be renamed too or it stops compiling.

I am doing this as a plain rename rather than adding a property or alias. An alias would keep the misspelling alive, and there is nothing to preserve since the field is only used inside the engine. The same pass fixes LastPostion in PixTouchStatus and its uses in the touch handler, dropPostion in AcceptsDrop, and neeedTriangleReset and Initalize in SpriteBatch. Initalize is public, so any other caller probably needs a look as well. No logic changes. A successful build, plus padding that still appears on a bordered button, is enough to confirm it.